The test DevSettingSendsPowerAndModeReadBackByThePoll repeats the same block twice. Each copy duplicates the device, sets power and mode, sends the change, polls three times, and checks the read-back. It also calls GetDebugInfo once for every assertion. This makes the test hard to scan, and any future edit to the send-and-poll sequence has to be made twice. I want the test tidied so the sequence is written once and each power/mode case is a single readable call. It must still check exactly what it checks now.

Today the test builds a change from Ycy.Duplicate(), sets Power and State, and sends it through LanFixture.Poll with Ycy.DevSetting. It then polls twice more and asserts the tuple (Ycy.Power, Ycy.State). It does this first for power off with dehumidify-mid, and then again for power on with heat. After the first case it calls Ycy.GetDebugInfo() three separate times to look for "80: 31", "b0: 44" and "b4: 3C". The two blocks are identical except for their constants.

I'll pull the shared sequence into a local function inside the test, taking power and state. It does the duplicate, the change, the three polls and the tuple assertion against those same parameters. A local function keeps the helper private to this one test, so I don't add a class-level method that other tests might start to depend on. A data-driven Theory would split the cases into separate runs. That's wrong here because the second case depends on the device state left by the first, and the debug-info checks only make sense after the off/dehumidify step. So the order has to stay the same.

The debug-info assertions stay between the two calls, exactly where they are now. I'll fetch GetDebugInfo once into a local and assert all three substrings against it. That assumes the three checks don't need separate reads. Nothing between them polls, so they should be looking at the same state. No other file needs to change. The test still covers both transitions and the same register bytes as before.